Several error-handling and mail-building spots in the sync service code use local names that say nothing about what they hold: `msg2` in the SMTP send failure handler, `exAnnvr` in the email-template catch block, and `s` for the fallback subject of a single-report mail. A maintainer reading these paths has to trace each variable back to its assignment to know what it is, which slows down review and makes slips easier. The names should say what each value is. Log texts, subjects and behaviour must stay exactly as they are today.

The SMTP failure path builds a log line step by step into `msg2`. It starts with the host name and SMTP server number and adds the sender address or "leer". It then adds each recipient address followed by "; ", and ends with the SyncServiceJob, the JobId when `jobId > 0`, and the exception message. The result goes to `AddLog` with `LogErrorTyp.Fatal`. The name `msg2` suggests there is a `msg` nearby, but this string is the full error text for that log entry. I want to call it `errorMessage`, because that says what it is and cannot be mixed up with other `msg` variables in the file.

The catch block that handles a failed absence-entry template mail names its exception `exAnnvr`. What that name stands for is unclear. Everywhere else, including the SMTP handler just above, the exception is simply `ex`, so I rename it to `ex` as well. Before I do, I need to check that no outer scope in that method already declares an `ex`. C# rejects a local or catch variable that shadows an enclosing local of the same name. The compiler will tell me, but I would rather confirm it first. The block uses the exception's `Message` in both branches of the `mitarbeiter == null` check and its `StackTrace` in the `AppLogManager.AddLog` call. All of those uses move to the new name. The `msg` variable in that block is assigned elsewhere in the method, so I leave it alone.

In the single-report branch (`berichts.Count == 1`), `s` holds the job name plus " Berichte von " plus the first report's subject. It is passed to `GetEmailSubject` as the fallback subject. Two lines below, the matching body fallback is already called `defaultBody`, so `defaultSubject` fits that pattern and makes the two calls read alike.

I am not doing any larger cleanup of the log building, such as switching to a StringBuilder or string interpolation, or pulling the repeated sender and recipient formatting into a helper. That would change how the code works, even if the output stayed the same, and reviewers would then have to check string equality by hand. A rename-only change can be reviewed at a glance. Existing oddities, such as `mail.From` being read before `mail != null` is checked, stay as they are; this change is only about names.

All three variables are local to their methods or catch blocks. No other member, caller or file depends on them, so nothing outside these blocks has to change. In each spot I have to catch every use: the `foreach` that appends recipients, both `jobId` branches, the final `AddLog` argument, both assignments to `msg` in the template block, and the `GetEmailSubject` argument. If I miss one, the build fails, or worse, I end up using a different variable by accident.

For testing, the point is that nothing visible changes. A test should force an SMTP send failure with a known sender, recipients and job id, then check that the logged message is the same as before, character for character. It should cover both the `jobId > 0` and the no-job-id cases, and the "leer" fallback for missing recipients. Similar checks should cover the template failure message, with and without a `mitarbeiter`, and the subject fallback passed for a single report.